This file in the Sales client, like many of its neighbours, imports namespaces it no longer uses, such as the TradeInModule enums and interfaces, Sales.ActionTemplates and Sales.Renovated.UI. These stale imports add noise and IDE warnings, and they tie the file to namespaces it does not need. They should go, with behaviour unchanged.

Right now the file pulls in ValnoLia.Client.TradeInModule.Enums, ValnoLia.Client.TradeInModule.Interfaces, MelreVex.Wireless.Client.Sales.ActionTemplates and MelreVex.Wireless.Client.Sales.Renovated.UI. As far as I can tell, nothing in the file resolves a type or extension method through them. The rest of the using block, such as Wireless.Client.Service, Helpers and Repairs, stays. I'm doing the same cleanup across the other Sales files in one pass rather than suppressing the unused-using warnings, because the aim is to cut the dependencies, not hide them.

The risk is extension methods and overload resolution. Dropping a namespace can quietly change which overload binds, or make a call stop compiling or become ambiguous. Elsewhere a FinManager.SearchProgram call with a bare null probably needs an explicit (string)null to stay unambiguous, so I'll give each such call a look. The check is a clean build with no new errors or ambiguity warnings, plus the existing Sales tests passing unchanged.